The tests for the general tools leave two behaviours unchecked. The RC floor tool's "Join Geometry with Structural Columns" option is never exercised. Nothing shows that a column touching new floors gets joined to them, or that a second run does not join them again. The Project Location tests are split in two. One test checks shared coordinates and that the model stays put, but only for a single typed input. The other checks how links and typed degrees are read, but for refused input it never confirms that shared coordinates and the model are left untouched. Both gaps should be covered.

The RC floor test currently runs CreateRcFloors twice on the sample model, answering only "Slab Placement" with "Slab in Beam". It checks that twelve floors are tagged, that the corner bay's bounding box sits inset in the beams, and that the second run reports "Floors created: 0" and leaves the floor ids unchanged. The "Join Geometry with Structural Columns" option is never answered, so any column-join logic the tool has goes untested. The model probably has no columns anyway, so the option would have nothing to do.

To cover it, I first need a column. I take the first structural column FamilySymbol from the document, activate it (an inactive symbol can't be placed), and place it at XYZ.Zero on levels[0] as a StructuralType.Column. That is the first grid crossing, at the corner bay. I expect the column to be 300 mm and to run from Level 1 to Level 2, so it touches that bay's floor on both levels. The first run should then report "Column joins added: 2". I still need to confirm that the family's default top constraint really reaches Level 2, or the count will be 1. The answer is built once and reused for both runs, so both runs ask for the same thing.

The second run is where idempotence shows. Those two floor–column pairs are already joined, so the run should add nothing and report them as already joined. I assert the exact text "Column joins added: 0\n  Already joined: 2", including the newline and two-space indent, so the test pins both counts and their order in the report, not just one number. This depends on the tool's current report format, and I should check that against the command before relying on it.

For Project Location there is one Fact for the Bangkok coordinates and one Theory over map links and typed degrees. The Fact checks the project position (1000, 2000, 5 and 30°), the site latitude and longitude, that a grid endpoint has not moved, and that the project base point is still at the origin. The Theory checks only the Result and the site latitude and longitude. So for refused inputs, such as latitude 95, longitude 190 or the text "Bangkok", nothing confirms that the shared coordinates stayed at zero. I am folding the two into one Theory under the Fact's name. Each row now asserts the Result, the project position (the Fact's values when the input is accepted, four zeros when it is refused), the site location, and an unmoved grid. I need to check that a plain typed-degrees row still remains among the InlineData, so the straightforward case is not lost when the Fact goes. The base-point assertion does not carry over; the grid endpoint check is what covers "model not moved" now.

The grid endpoint is captured and compared through ToString() rather than as an XYZ. XYZ probably does not compare by value under Assert.Equal, so the string form gives a real value comparison at display precision. That is enough to catch any real move of the model.

No production code changes here. These tests pin behaviour the tools should already have: joins are made once and counted, and refused location input cancels cleanly without touching coordinates or geometry.